This source file carries several using directives for namespaces it no longer draws on: file, json, presentation widget, design viewer and editor model. They clutter the header, trigger unused-import warnings and suggest dependencies that are not real. The file should import only what it actually uses, and it should still build unchanged.

The file's header lists namespaces the file probably no longer touches: jalrofen.file, jalrofen.json, jalrofen.view.presentation.widget, ixsavo.view.design.viewer and frame.view.editor.model. Code that once used these namespaces here has likely moved elsewhere or been dropped, which leaves the directives stale. Keeping them hides the file's true dependencies and adds to the warnings noise. I still need to confirm that nothing left in the file resolves a type or extension method through one of these namespaces. Extension methods are the edge case to watch, because an IDE won't always flag them as used.

I'm taking out only those five directives. I'm not reordering or regrouping the rest, so the change stays easy to review. If one of them turns out to be needed, the compiler will report an unresolved name. So the check is that the project builds cleanly and the existing tests for this component still pass. No new behaviour needs a test.